Several methods in this class, and in the CDM device lookup used alongside it, give local variables names that break the project's C# style. Some are snake_case, some are PascalCase, and some carry the underscore prefix normally used for fields. Because of this, locals are easy to mistake for types, properties or class members, which makes the code harder to read and review. I want these locals renamed to ordinary camelCase. Behaviour must not change: JSON payloads, request URLs, query parameters and log text should all stay exactly as they are.

The wireless and remote-authentication code uses several local names in styles that differ from each other. The service-discovery handling deserializes into a local called CDMServiceDiscoveries, takes a CDMServiceList from it, and loops over that list comparing each item's serviceGun to url. The pushbutton status call builds a local client_id. SetCDMWirelessConfiguration assigns a wireless_settings string from Utils.PrepareWirelessSettings in both branches of the _certificateValidationAttempted check. The two SetCDMPushButton overloads each create a PushButton request object and a PushButtonJsonContent string. All of these are method-scoped, but the PascalCase ones look like types or properties. CDMServiceDiscoveries is especially close to its type name CDMServiceDiscovery, and PushButton reads like a class.

Nothing here is broken at runtime. The need is readability and consistency, so the fix is a plain rename to camelCase. I'll use serviceDiscovery and serviceList, which also drops the redundant CDM prefix, plus clientId, wirelessSettings, pushButton and pushButtonJsonContent. I considered leaving them alone and silencing the naming analyzer, or moving them to fields with underscores. The first just hides the inconsistency. The second would wrongly widen their scope, because every one of these values is only used inside its method.

The main care point is telling an identifier apart from a string or a contract name that only looks like one. The query fragment "?client_id=" is the parameter the device expects, so it must keep its underscore even though the variable becomes clientId. Likewise the object-initializer members version, pushbuttonTimeout, pushbuttonSessionId and wirelessConfiguration are properties on the request types. They probably map straight to JSON keys, so they are not mine to rename here. AwcWirelessConfig is assigned without a declaration, so it is probably a field or property, and it stays as is. The log strings that interpolate pushButtonJsonContent must keep their wording; only the interpolated identifier changes. The literal "/cdm/remoteAuthentication/v1/pushbuttons" URL stays untouched.

For each rename I need every use in scope updated together. wirelessSettings is assigned in both branches and then read in the initializer. pushButtonJsonContent appears in the serialize call, the log line and the HttpRequest constructor. serviceList feeds the foreach. A missed reference would fail to compile rather than silently misbehave, so the compiler is a useful backstop. I should still check that no new name collides with an existing field or parameter, such as a member already called serviceList or clientId.

The same cleanup belongs in GetCDMDeviceByProductId in the device search code. There, _compositeStream, _httpProxy and _compStreamsInterface are locals dressed up as fields. They become compositeStream, httpProxy and compStreamsInterface. The ownership hand-off is preserved: compositeStream is still set to null once the device keeps it, and the finally block still disposes it only when it is non-null. While there, the explicit (IHttpProxy) cast on the proxy argument can go, since HttpProxy is passed where an IHttpProxy is expected and the conversion should be implicit; the compiler will confirm that.

Testing should pin down that behaviour is identical. Serializing the pushbutton requests, both the timeout and the session-id variants, should produce the same JSON as before. The AWC wireless configuration payload should be unchanged in both certificate branches. The pushbutton status URL under oauth2Supported should still end with client_id and response_type=code. Service discovery should still match on serviceGun. In the device lookup, the stream should be disposed on failure but not once it has been handed to the device.